When a chart that has a saved fixed-range volume profile drawing is restored, the profile does not come back. Users lose the drawing after reloading a chart or workspace. Saved fixed-range profiles should be recreated and displayed like every other drawing tool.

The factory switch in this chart renderer maps DrawingType values to their data cache tools. DrawingType.ProfileFixedRange maps to CustomProfileDataCacheTool, but the tool itself reports its Type as VolumeProfileSimple. A saved drawing is probably recreated from that stored type, so the lookup never reaches the ProfileFixedRange arm. No data cache tool gets made, and the profile is silently dropped. I could change the tool to report ProfileFixedRange instead. But drawings already saved with VolumeProfileSimple would still fail, so I will map VolumeProfileSimple to CustomProfileDataCacheTool as well and leave ProfileFixedRange in place.

The view side has the same gap. ToolView's switch has no case for either type, so I am adding both there, creating a CustomVolumeProfileToolView. VolumeProfile stays mapped to VolumeProfileDataCacheTool, so the two profile kinds stay separate. A test should save a fixed-range profile, restore the chart, and check that a CustomProfileDataCacheTool and its view exist for both type values.